The extended-session reason check misses cases. When a note has 90834 in its first CPT column and 90837 in a second one, it is not flagged for a missing Extended Session Reason, even though any 90837 should need one. The lookup of the Extended Session Reason category also breaks when some category has no name, which stops the rule from working. A 90837 in any CPT column, with no reason filled in, should be flagged, and unnamed categories should not get in the way.

Right now the criterion loops over CPT_Code_Categories and returns on the first category whose value is non-null. It returns whether that value contains an ExtendedSessionsCPTCodes entry and the reason is empty. So a 90834 in the first CPT column decides the result as "not flagged", and a 90837 in the second column is never looked at. The fix is to return only when the CPT value actually contains an extended-session code, and then report whether the reason is empty. A CPT column without such a code falls through to the next column. I keep the substring Contains match, so "90837-HJ" still counts.

The other trouble is in how ExtendedSessionReasonCategory is found. It reads the unfiltered HomeView.vm.Categories and calls CategoryName.ToLower() on each displayed entry. A category with a null name throws there, so setup fails, probably before the rule is in place. Adding a null-or-empty check on CategoryName before the ToLower calls lets such categories be skipped. Filtering on caption the way the other lists do would not help here, because the failing field is the name. The existing comment about picking an empty-caption category can stay, since it is still true.

Tests should pin down both cases. The first is a note with 90834 then 90837 and no reason; it must report "There should be an Extended Session Reason". The second inserts a displayed category with no CategoryName at index 1 and fills a 90837 note; the same message must still appear. I'll also update the comment in the loop so it says that a 90837 in any CPT column needs the reason.